The cash finalization browser form creates its binding sources without attaching them to the form's component container. The four binding sources, for finance cash, tax year, cash file and report, are therefore never disposed along with the form, even though the designer normally manages such components that way. Because the browser is opened and closed repeatedly, its binding sources, and whatever data and event subscriptions they hold, can outlive the form. The form should follow the usual designer pattern so that these components are released when the form is disposed.

In InitializeComponent, the form builds financeCashBindingSource, taxYearBindingSource, financeCashFileBindingSource and reportBindingSource with the parameterless BindingSource constructor. The method also never assigns this.components, so no container exists for them to join. A BindingSource built this way is not owned by anything. The standard Dispose override that the designer generates disposes what is in components, so these four objects are never disposed. They keep references to their data sources and to the controls bound to them, and the form's cleanup does not release them.

The fix follows the designer's own convention. At the top of InitializeComponent I create a System.ComponentModel.Container, assign it to this.components, and pass this.components into each BindingSource constructor. Container disposal then handles their lifetime. I could dispose each binding source by hand in Dispose or in a FormClosed handler, but that logic would sit outside the designer file and would be easy to miss when another binding source is added later. Using the container is what the designer writes itself, so the designer file stays consistent and does not fight the designer when it regenerates.

I still need to check the companion part of the form. It must declare a components field of type IContainer, and its Dispose must dispose components when disposing is true. Most designer files already include both even when components is left null, but I should confirm it in this one. I should also check that no other code creates or assigns components itself, because that would replace the new container or leave an orphaned one. The typed datasets, such as financeCashFinalizationBrowserDataSet and financeReportDataSet, and the table adapter are created separately and are not part of this change. Whether they need the same treatment is something I would look into separately, not assume here.

A test would open and close the form, then assert that each of the four binding sources has been disposed. That can be checked through its Disposed event or by confirming that its Container is the form's components before disposal. A second test can confirm that the form still binds and loads data normally, so that creating the container earlier in InitializeComponent does not change any initialization order that matters.